A test that buys seeds from the Pellenor stand with no budget passes the stand action as a bare literal 0. That hides which action is meant. The test should name the buy-seeds action so that it reads clearly and keeps working if the action numbering changes.

Right now the no-money test sets the player's budget to 0 and tries a paint purchase at the easel. It then sends a VMNetPellenorStandCmd with Action = 0, Kind = 0 and Count = 1, and expects a "Not enough money" toast. The 0 stands for the buy-seeds action, but nothing in the test says that, and a reader has to know the command's internal numbering. If that numbering ever shifts, the test would quietly exercise a different action, and it might still pass or fail for the wrong reason.

I'll refer to the command's own named constant, VMNetPellenorStandCmd.BuySeeds. It is probably already defined there; I'll confirm it exists and equals 0 so the behaviour stays identical. Kind stays a literal 0 because it picks a seed kind, and I won't touch that here. The assertions don't change. The test should still show the money toast when seeds are bought with an empty budget.